When a read fails because the connection drops or the operation is cancelled, scan subscribers never hear about it, so the UI waits forever for data. Likewise, when the USB/firmware connection check hits a failed read, it requests a disconnect but raises no event and leaves the pending action set. Both failures should reach subscribers promptly.

In the read-scanning handler, only TaskFailure and TaskItemFailure count as a failed read that fires ReadScanning with null FunctionData. A ConnectionLost or Canceled result falls through to the success path, or at least never produces that null notification, so listeners are left waiting. I'll widen the same condition to include those two result types rather than adding a separate branch, because subscribers already treat null data as "the read failed", and a lost or cancelled read means the same thing to them.

In the firmware-check handler, the failure branch sets NeedtoDisconnect but raises nothing, and USBactionConnID stays set, so a later result could be matched against a stale action. I'll build the USBFirmwareArgs with the current USBactionConnID before clearing it, reset it to USBcheckActions.None, then raise CheckConnFirmware. The order matters so the event carries the real action. That handler's failure condition stays at TaskFailure and TaskItemFailure; whether it should also cover ConnectionLost and Canceled still needs a look. Tests should check that ConnectionLost and Canceled produce a null-data ReadScanning event, and that a failed firmware read raises CheckConnFirmware with NeedtoDisconnect true and the original mainAction, leaving the action cleared afterward.